The multi-slave zero test has three problems. When the temperature sensor cannot be reached, the run reports the error and returns, but the rest of the test is never stopped. When the per-slave zero thread fails to calculate or save its results, the exception is swallowed, so the operator never learns a slave's data was lost. And the averaged sample value leaves out the current reading. Sensor failures should stop the whole test cleanly. Calculation and save failures should show up in the error list, in the current UI language, for the affected slave. The average should include the current sample.

Right now, both temperature-sensor connection failure paths show a MessageBoxDialog naming the COM port from ConfigTestConmunicateViewModel.G_TemperatureCOM and then return false. Nothing tears down the multiple-test run, so threads or state started for it are probably left in place. The fix is to call StopMultipleTest() right before each of those return false statements, one in the retry loop and one after it. I still need to check that StopMultipleTest is fine to call from that context, given the dialog may be shown through a dispatcher.

In DealSlaveZeroThreadFunction, the result-calculation try and the zero.csv save try both have empty catch blocks. I want each failure recorded against the slave that hit it. The mErrorInfoList pattern can do that: an ErrorInfo carries Name, projectName and info. Since several slave threads run at once, the add needs to happen under _lockObj. Writing that inline in two places means duplicating language selection and locking, so I'll add one small helper. It takes the SlaveInfo plus a Chinese and an English message, and picks between them based on mLanguageManager.mLanguage. Both catches keep falling through as they do now, so mThreadStopFlag[mSlaveInfo.Id] still gets set to true and the thread still signals completion. I should confirm that every other place touching mErrorInfoList also takes _lockObj, otherwise this lock buys little.

In the sampling code, when mAver[data_each_index] has entries, the current buffer value is never added before Average() and Clear() run. So the reading that triggers the flush is dropped from its own window. Adding buffer[data_each_index] first fixes that. A test should check four things: the averaged value includes the triggering sample; a forced exception in calculation or saving produces exactly one error entry with the right slave name and the right-language text; that thread's stop flag still ends up set; and a sensor connection failure leads to StopMultipleTest being invoked.